The squid's ball-spawning code is misleading to read. Each spawned ball gets a value stored in a variable called `force` and passed to a method named for force, yet the number is really a launch angle in radians, and the ball's magnitude is fixed elsewhere. The ball controller adds to the confusion by naming sine and cosine components "X" and "Y" and then swapping them. I want names that say what the values are. The launch fans for the small (four-ball) and big (seven-ball) variants must behave exactly as they do today.

Right now both spawn routines instantiate `SquidBall` at the squid's position and pick a per-index value. The small variant uses 0.375, 1.125, 1.875 and 2.625. The big variant uses seven values from 0.375 to 2.625, with the middle entry written as 0.75 × 2 and the last as 0.875 × 3. Each value goes to `SquidBallController.MyForce`, which only stores it in `angle`. In `Start`, the controller keeps `forceAmount` at 2.0. It puts sine into `angleX` and cosine into `angleY`, then builds `new Vector2(angleY, angleX)`. The push is therefore (cos, sin) of the angle, scaled by `forceAmount` and then by 5. So the value is a direction, not a force, and the names hide that.

I'll rename rather than rework. The locals become `angle`, and the setter gets a name that says it sets the angle. The components in `Start` become `forceX = cos` and `forceY = sin`, placed in the Vector2 in natural order, which produces the same vector without the mental swap. I won't change the literals or simplify 0.75 × 2 and 0.875 × 3, so the fans stay bit-for-bit identical. The setter still has to run before `Start`. Calling it right after `Instantiate` keeps that ordering, and I'll keep the comment stating the requirement.

Renaming the public method means every other caller of `MyForce` needs a look, including any string-based calls. I'm doing similar local renames in other scripts at the same time: `BLSLife`, `tmpIndex`, `calc`, `pp` and `c`. In `TreasureMapMaster`, the lambdas will capture `treasureBtn` and `rankBtn` directly instead of `_`-prefixed copies. That is probably equivalent as long as those variables are not reassigned afterwards, which I'll confirm. A test should pin the impulse for a known angle, for example 1.5 giving (2·cos 1.5, 2·sin 1.5)·5. It should also check the spawn counts of four and seven, each ball receiving its expected angle.